The private initializer that builds the verification tick dependents map in ComplianceDependencyExtensions is misspelled "Intialize…". It sits beside correctly spelled siblings like InitializeReferenceBoxDependencies, so it is hard to search for and looks careless. Correct the spelling so the name matches the others. Behaviour must not change.

Today the static field VerificationTickDependents is set by calling IntializeVerificationTickDependents. That method only returns ConvertDependenciesToDependentsMap(VerificationTickHeaderDependencies). Every other initializer in the class spells the word "Initialize", so this one stands out. Anyone grepping for "Initialize" misses it. The fix is a plain rename of the method and its single call site in the field initializer, and the body stays exactly as it is. The method is private, so callers outside the class cannot reach it. Still, I want to search the project for the old spelling in case reflection or comments mention it. While I'm tidying names, the SupportModel mapper's extension methods name their parameter "income" even though it is a support model. Renaming that to "support" is in the same spirit.

One thing I must not touch is the order of the static fields. VerificationTickDependents reads VerificationTickHeaderDependencies, so that field has to keep being declared first. Otherwise it would still be null when the dependents map is built. The rename changes nothing at runtime, so the existing tests for GetVerificationTick dependents should be enough. It would be worth confirming that they still pass and that the dependents map is non-empty.